When a level has more sections than the fifteen a round uses, the road misbehaves at the reshuffle: the wrong section is carried over to the front, and the road probably stalls or jumps. The road should keep scrolling smoothly past the reshuffle whatever the section count.

On rebatch, SectionShuffle leaves the last array entry, levelSections.Length-1, out of the ten random swaps and then moves it to index 0. That assumes the last entry is the section now on screen. A round only uses fifteen sections, so the active one sits at index 14. With exactly fifteen sections the two indices match, which is why the existing test, run to 70 s on the default scene, never caught the problem. With sixteen or more, an unused section is carried to the front and the active one is shuffled away. I will pin the rebatch length and the swap to index 14. Trimming the array would also work, but other code probably assumes fifteen sections per round. Arrays shorter than fifteen would break index 14, so that case still needs a look.

The test harness builds a fixed fifteen sections, so Scene and Load each need an optional sections count that defaults to 15. I will load sixteen and run to 43 s, just past the reshuffle at about 42 s. The test should check that two or three sections are placed, that one of them covers the stretch from -90 to 0, and that all lie between -90 and 180. It should also check that after another half second every one of them has moved back more than 10 units.